When several linked arrays share an amp type, filter settings built for the first array carry over into the later arrays, so those arrays get the wrong consolidated filters. Separately, reading the master bypass parameter can misbehave when no value is returned. Each array should get its own filters, and master bypass should default to off.

Right now consolidatedFilterList is created once per amp type in linkedArrayIdsToInAppForDb and then reused for every linked array under that type. The existing comment even says a key built for the first array is reused for later ones. That is the bug: entries keyed for one array leak into the next array's filter consolidation. I'll keep the allocation where it is and clear the dictionary at the top of each linkedArray iteration, then reword the comment so it matches. Moving the allocation inside the loop would also work. I probably need to check whether anything after the loop reads the dictionary, though. A test should build two arrays of the same amp type with different filters and assert the second one's consolidated set has nothing from the first.

In GetMasterByPassParamValue, data starts as a bare new object(). If GetValue leaves it untouched, Convert.ToBoolean throws, because a plain object isn't IConvertible. Starting it at false makes the unset case read as "not bypassed" instead of throwing. A test should cover GetValue not setting the value and expect false.